The orthogonal-path helper that the edge routing code calls all over is a class named hWph. Its methods have names like hWpZ, XWp0, RWps, fWp6, wWpC and TWpV, which tell a reader nothing about what they check or return. Segment-splitting and path code built on them is hard to follow and review. The helper and its members should have names that describe what they do, used the same way at every call site, and routing behaviour must not change.

In this file, the cell-border splitting code calls hWph.hWpZ to decide whether a segment is horizontal, which controls whether the side borders or the top and bottom borders get tested. The edge-entry collection calls hWph.TWpV to turn an edge into an orthogonal point path when EdgeRouter.gWPT holds. Otherwise it calls hWph.RWps to keep only segments that pass the orthogonality check. The router's own checks also read hWpZ and XWp0 as a horizontal/vertical pair. From that I take these to be IsHorizontal, IsVertical, IsOrthogonal, IsOrthogonalPath (fWp6 on an edge), AreAligned (wWpC on two points) and Orthogonalize (TWpV).

This is a pure rename. Every argument stays as it is, including the 1e-6 tolerances, the null extra-data argument, and the DW8T list that another caller passes. Because the type is renamed, every reference across the project has to move together, including the W3-qualified ones in the router. I would prefer that to adding aliases beside the old names. A build catches anything I miss, and the existing routing tests should give identical paths.